On Sierra's second laptop, the email screen stays in the default language. The inbox title, the two email headers, bodies and signatures, and the two email buttons never take the selected language's text. The security screen on the same laptop does get localized. Players who pick another language should see the whole laptop translated, the email screen included.

Process_Laptop2 asks for strings 38 through 59, but Send_Localize_Text only has branches for the security-screen IDs 47 through 59. The docstring even says so: replies for 38–46 are dropped. The email-screen labels (UI_LAPTOP2_UI_TITLE_ACCESS, the HEADER/BODY/SIGNATURE pairs and the two BUTTON_TEXT_EMAIL fields) are never written. The fix is to add branches for 38 through 46 in the same style as the neighbouring ones: call ChangeFont_At_Runtime on the target, then send it "UpdateText". The mapping runs title, then header, body and signature for each email, then the two buttons. The font change matters as much as the text, because some scripts probably need a different font asset. I keep the one-if-per-ID pattern rather than building a lookup table, so these branches match the rest of the method. I also fix the docstring so it no longer describes dropped replies.

The test builds an xml_Sierra with a languageSelection set to German and a small XML containing two of the names. It fills the Sierra_FixedLoc fields and waits just over a second, because the selection hands over its file after a delay. Then it sends Process_Laptop2 and checks that the title and the second email button carry the German strings. Those two IDs are the range's ends, 38 and 46, so a wrong boundary on either side would show up.